The app dies in a few failure paths instead of carrying on or closing cleanly. If the update feed can't be reached, the startup update check throws. If the user backs out of choosing a data folder on first run, the app stays open with nothing to show. The crash handler can be reached from a non-UI thread, and from there it can't close the app. The assembly-resolve fallback can also loop when a load fails. Each of these should end cleanly.

In the startup path, an empty MySettings.Instance.DataFolder after LoadSettings makes us return with no window. Nothing tells the application to stop, so the process probably lingers. Calling Current.Shutdown() before that return fixes it. The update check wraps UpdateManager and awaits CheckForUpdate with no guard, so an offline machine or a dead feed throws straight out of startup. I want an unreachable feed to mean "no update this time", so I put a try/catch around the whole using block and leave doUpdate false. I considered catching only network exceptions, but the UpdateManager constructor can fail in other ways too, and startup should never die over an update check. The explicit update button elsewhere reports its own failures.

The AssemblyResolve handler calls Assembly.Load for the requested name while it is still hooked. If that load fails, the runtime can fire the same handler again for the same name and recurse. I unhook the handler right before loading, which makes it a one-shot. The unhandled-exception path calls Current.Shutdown() in its finally block, and that block can run on whatever thread raised the exception. Shutdown belongs on the UI thread, so I marshal it through Current.Dispatcher.Invoke. A test for this would probably need an update channel that can't be reached, and a check that startup still goes on to the main window.